Several test classes each carry their own private copy of a small helper that adds up a currency's two halves from a save's "sc" object, such as d1 plus d2 for diamonds or c1 plus c2 for coins. Other classes write the same addition inline. That makes the same arithmetic live in many places, so any change to how a currency total is read has to be made in each of them, and a copy that drifts would go unnoticed. I want one shared way to get a currency total from a save, used by every test that needs one.

Right now StoreTests, IslandTests and LettersTests each declare their own private static Sum(JsonNode sc, string a, string b), which casts sc[a] and sc[b] to int and adds them. The body is the same in all three. LevelTests does the same addition inline, calling game.Save() twice and indexing d1 and d2 by hand. ActivityTests has a Diamonds helper that pulls "sc" out of the save and adds d1 and d2 itself. So there are five separate spellings of one rule: a currency's value is the sum of its two halves.

The underlying problem is duplication, not a bug. All the copies agree today. But if the save layout changes, or someone edits one copy and not the rest, tests would quietly read currency differently from each other. A helper that sums pairs from "sc" describes the save format, not any one test class, so it belongs with the other save-related helpers.

GameProcess is the obvious home. It already has static helpers that every test class calls, such as NewDataDir and PatchSave, and it already writes into save JSON. I'll add a public static Sum there with the same signature and body as the private copies, plus a short doc comment saying it adds up a currency's two halves in a save's "sc". Keeping the signature means each call site only gains a GameProcess. prefix, and the arguments stay as they are, so the change is easy to review. I thought about narrower helpers like Diamonds(save) and Coins(save). They would read well, but tests also sum e1/e2 for energy and f1/f2, so fixed names would multiply, and one general helper taking the key pair covers every case. I also considered an extension method on JsonNode, but a plain static on GameProcess fits the existing style better.

What has to change: delete the private Sum in StoreTests, IslandTests and LettersTests, and point every call at GameProcess.Sum, including the coins and diamonds bookkeeping in LettersTests and the energy and f1/f2 checks. In LevelTests, replace the inline addition with GameProcess.Sum over "sc" and "d1", "d2". As a side effect the save is read once there instead of twice. In ActivityTests, keep the Diamonds wrapper because its callers use it, but have it return GameProcess.Sum(game.Save()["currency"]["sc"], "d1", "d2"). Once the private statics are gone, nothing should still call an unqualified Sum. The compiler will catch any I miss. Other test files probably deserve a quick search for hand-written d1+d2 or c1+c2 sums too.

Edge cases stay as they are. A missing key still throws on the int cast exactly as it did before. I'm not adding defaults, because a missing half should fail a test loudly, not read as zero. Per-key behaviour doesn't change either: the helper just adds whatever two keys it is given.

No new test is needed. This is a pure refactor, and the existing assertions are the check: StoreTests expecting 10, 37 or 20 diamonds and 400 or 550 coins, IslandTests expecting 4 energy and 200 coins, LevelTests expecting 1 diamond, and the LettersTests deltas. All of them should pass unchanged. If any expected number moved, the refactor would have changed behaviour, and that would be wrong.